The recent-files item model exposes its icon, last-modified text, placeholder check, path text and last-modified date through meaningless random names. Callers in the list painting code and tests are unreadable and error-prone. Give these accessors descriptive names so that code using them says what it means.

Each accessor on RecentFileItem is trivial. One returns the icon field. One formats lastModified, or returns an empty string when it has no value. One reports a placeholder when lastModified has no value. One returns Path. One returns lastModified as an object. Their doc comments already say what they do, but the names like FKTqFR5Jvj give no hint, so the painting code reads as noise. I am renaming them to GetIcon, GetLastModifiedText, IsPlaceholder, GetPathText and GetLastModified and keeping the bodies unchanged. They stay methods rather than properties so that call sites only swap the name and nothing about behaviour moves.

Every caller has to follow. That means the list's item painting and the tests that check GetLastModified against File.GetLastWriteTime and IsPlaceholder after a file is deleted. The settings fields and the owner-draw wrapper methods on the base list have the same problem, so I am cleaning them up at the same time. GetPathText may have no remaining caller, which is worth a check. The existing tests should still pass unchanged apart from the new names.